Two comments in the profiler tree-list event handlers refer to identifiers that do not exist, "U8Hf" and "d8hM". Anyone reading them cannot tell which check or type is meant. The comments should name the real members so they match the code beside them.

The first comment explains that nodes passing a heavy-operation check get a warning title and image. It calls that check U8Hf, but the condition right below it calls ProfilerUtils.IsHeavyOperation(nodeData). The comment in treeList_CustomDrawNodeCell says the direct cast assumes every node record is a d8hM, while the cast just after it is to AbstractCellTreeListData. Those names are unclear, and they send readers looking for things that are not there. The fix is to use the names that the neighbouring code already uses. The article before AbstractCellTreeListData becomes "an".

Nothing else about behaviour changes. The null reasoning about e.Info stays. So does the point that the Statement and Object columns are never restyled. No code or tests change. I could search the project for other comments that still use these unclear names, but I am only sure of these two.